Tidy up some confusing names and a redundant step in the networking code. The proxy setup declares a variable as null and then assigns it on the next line. In the dispatch code, the per-consumer copies of byte arrays and XML elements use cryptic local names that say nothing about their purpose. Behaviour must stay exactly the same. The point is to make the code easier to read and review.

In the static setup, `proxy` is declared as `IWebProxy proxy = null;` and then immediately overwritten with `WebRequest.GetSystemWebProxy()`. The null start does nothing, so I fold it into a single initialized declaration. The null check that sets `DefaultNetworkCredentials` and the assignment to `WebRequest.DefaultWebProxy` stay as they are. The comment about `DefaultConnectionLimit` having to run before any connection is made still applies, and that line stays where it is.

In the dispatch switch, each consumer except the last gets its own copy. Bytes are copied with `Array.Copy` into a new array, and XML gets a deep copy via the `XElement` copy constructor. These copies are then queued to `bi.DispatchOb` on the thread pool. The local names `ass` and `nue` hide the reason the copies exist, so I rename both to `copy`. Each one lives in its own else block under a different case, so the shared name does not clash.

This is the same kind of clarity renaming being done alongside in other files. No logic changes, and nothing outside these locals refers to them. A test should only confirm that each queued consumer still receives an independent, equal copy while the last receives the original. Existing dispatch tests, if any, should pass unchanged.